The ad export builds its column keys and cell values from PhoenixAdProperty members spelled in all capitals (TITLE, PCLINKURL, STATUS and so on). This clashes with the PascalCase names used by the Ad object and the column captions, and with the naming the other exporters and grids are moving to. The ad export should use the same readable names that match the ad's own properties. It must still produce the same columns, in the same order, with the same cell contents, so the exported files do not change.

BuildExportColumns clears ExportColumns, then adds the title column. If the export type has the HasProperty flag, it also adds the two description columns, the PC link and show URLs when the device status is PC, the mobile link and show URLs, the status and the pause column. Each key is a PhoenixAdProperty member turned into a string with ToString. When rows are written, every key is turned back into an enum value with Enum.Parse, and a switch appends the matching field of the ad followed by a tab. The keys therefore make a round trip through strings, and the enum member names are part of how this file works.

The enum is being renamed elsewhere, from upper-case names to names that follow the ad object: Title, Description1, Description2, PCLinkUrl, PCShowUrl, MobileLinkUrl, MobileShowUrl, Pause, and AdStatus for the old STATUS. Once that happens this file no longer compiles. Every reference here has to move to the new names, both in the column setup and in the switch cases. The same cleanup runs through the ad group exporter, the performance exporter and the keyword and creative grid code, so this file is one piece of a coordinated rename.

I only change the identifiers. I leave the structure of the export alone: the order of the columns, the HasProperty and PC device conditions, and the helper calls such as PhoenixObjectUtils.GetPaused and MaterialStatusEngine.GetKeywordStatusText all stay the same. The column captions come from SR and do not change, so the visible headers do not change either. Status is the one name that is more than a change of case. The enum member becomes AdStatus while the ad field is still ad.Status. I keep that pairing as it is, because the enum is defined elsewhere. It probably mirrors the ExportColumnName_AdStatus caption.

Within this file the round trip stays consistent, because ToString and Enum.Parse both work on the renamed enum. The risk is outside this file. The keys themselves change, for example from "TITLE" to "Title" and from "STATUS" to "AdStatus". Any code or saved setting that looks up ExportColumns by the old literal string would stop matching. Any string fed into Enum.Parse with an old name would throw, because this is the case-sensitive overload. Parsing without regard to case would not rescue "STATUS" in any case, since it is now a different word. I still need to search the project for the old literals and for any stored column layouts. The grid code elsewhere already mixes enum keys with a raw "DAILY_SEARCH_PV" string, so hard-coded keys do exist in this code base.

The switch has no default branch. A comment notes that a property without a case writes no cell and shifts every column after it. After the rename I need to confirm that each key added in BuildExportColumns still has a matching case. Right now all nine do, so nothing should shift.

A test should pin down the ExportColumns keys and their order for each combination of the HasProperty flag and the PC device status. It should show that the PC URL columns appear only for PC, and that the header captions are unchanged. A second test should export a sample ad and check the tab-separated row, field by field, against the expected values. That includes the pause text and the status text, and it catches a missing case that would shift later cells. A last check should confirm that every key in ExportColumns parses back to a PhoenixAdProperty without throwing.